The shared helper class that the visitor and reception screens call into exposes its routines under short, meaningless names: several unrelated routines share the single name `a` and differ only by parameters, and others are called `xht`, `xfr`, `xgb`, `rqu` or `xhe`. At each call site it is impossible to tell whether a line sets the next chart number, writes an external-link file, or builds an insert statement. These helpers should carry names that say what they do, with behaviour left exactly as it is, so the registration and visitor-add flows can be read and maintained safely.

Today the visitor form leans on `global::w.EtcFunction` for almost every side effect after a visitor is added. After picking a chart it calls `xht(karte_no)`. After adding visitors it calls `a(AddedKarteNoList_at_AddButton)` when `listFlag` is set. When `ClinicSettings.xix()` is true it calls `xfr(dlg.cust_no)` in one path and `xgb(...)` in the other. When `ClinicSettings.xjc()` is true it loops over table rows calling `rqu`. In another loop it calls `a(int, 1)`. Inside the insert transactions, `xhe(com, ...)` and `a(com, customer_id, ...)` return the SQL text for the customer and pet rows. That makes three different routines named `a`, told apart only by overload resolution, and nothing at the call site tells a reader which one runs.

The fix is a rename on the helper side, with every caller moved to the new names, and no change in what any of them do. From the bodies and from comments elsewhere, I can name most of them. The record-info writer with its `PrPetID` and `PrHokenMode` parameters becomes `CreateRecordInfoFile`. The two SQL builders become `BuildCustomerInsertSql` and `BuildPetInsertSql`. `xht` becomes `SetNextKarteNo`. The three external-link outputs become `OutputSugodaseCR`, `OutputLaboQualCR` and `OutputPeppy`. The gate in front of the LaboQual call is `xix()`, and the caller that already has a LaboQual comment uses the same gate.

One thing needs care. `xfr` and `xgb` both become `OutputLaboQualCR`, and the list overload `a(List)` and another file's `xfb(as_value)` both become `OutputSugodaseCR`. Merging names into overloads is only correct if the parameter types still differ, so that each call site binds to the same body it bound to before. `xgb` receives `Conversions.ToInteger(dlg.customer_id)`, an int. `dlg.cust_no` is probably a customer-number string, but I need to check its declared type. If it were also an int, the two renamed methods would share one signature and the helper class would not compile. The same check applies to `as_value` against the `List` overload. I could give these distinct names instead, but both pairs clearly do one job for different kinds of key, so overloads read better as long as the signatures keep them apart.

All other call sites have to move in the same step, because these methods are `internal static` and nothing keeps the old names alive. That includes the wrapper methods in the linkage code and the insert code in the registration form. I'll take the chance to rename the nearby private fields and helpers whose meaning is already clear from their use. `rnz` holds the sys table, and `rpn`, `rpo` and `rpp` hold the record file extension, the quote flag and the header flag. The code comments that name these fields need updating too, or they will point at identifiers that no longer exist. I won't touch the opaque `ClinicSettings` predicates or the string-table accessors, because I can't name those honestly from here.

Edge cases are mostly about binding rather than logic. The `Thread.Sleep(10)` pacing and the swallowed exceptions around the Peppy and record-info loops stay exactly as they are. The SQL builders still get `yyi()` appended and are still run with `ExecuteScalar` inside the same transaction. I should also search for any reflection or late-bound calls that look up these helpers by name, though that is probably unlikely here.

For verification, the build must succeed with no ambiguous-overload errors. Beyond that, a test should check that adding a visitor by customer number and adding one by existing customer id each produce the same LaboQual output as before. It should also check that the Sugodase output for a list of chart numbers is unchanged, and that the generated customer and pet insert statements match, character for character, the ones produced before the rename.